The converter wizard pages store return values they never read. The result of Directory.CreateDirectory is held in a DirectoryInfo local, each Process.Start result in a Process local, and the DialogResult from MessageBox.Show in a local. Each page does this. These unused locals produce compiler warnings and clutter the code. They should go without changing what the wizard does.

In this page's conversion routine, the destination folder is created in two places. One is the top-level folder under folderTextBox.Text, and the other is the nested subfolder built from strDestDirectory1. Both assign the new DirectoryInfo to a local named di that nothing uses afterward. At the end of the routine, explorer.exe is opened on the MigrationRpt.mht report and on strLocalTemp, and each Process goes into a local that is never read. The catch block also stores MessageBox.Show's DialogResult in intRetVal, which nothing reads. Each of these calls matters only for its side effect.

I'll call them as plain statements and drop the assignments. I won't just discard into an underscore or put in a pragma, because a bare statement is the clearest. The Exists checks, the path building, the explorer arguments and the catch handling all stay as they are, so the behavior can't shift. The sibling wizard pages follow the same pattern and need the same cleanup. In one of them I'll also drop a redundant int cast on IndexOf and a di = null line. No test can see this, so the check is that the build is free of unused-variable warnings and that a manual migration still creates the folders and opens the report.